Base64Stream only inserts a soft line break when a write contains more than three bytes. Callers that write in small chunks, down to a single byte at a time, get encoded lines that grow past MaxBytesPerLine. Line length should be capped no matter how the data is split into writes.

Right now the write loop works out lineBytesRemaining as MaxBytesPerLine minus CurrentLineByteCount. It only calls WriteSoftLineBreak when that is below one and count is greater than 3. The comment explains the guard: it was meant to avoid writing trailing bytes that would get '=' padding and spoil later appends. That concern belongs to the encoding step, not to line breaking. Partial blocks probably stay buffered in the encoder until FlushFinalBlock, so the guard protects nothing here. Its only effect is that writes of three bytes or fewer never trigger a break, so their lines keep growing.

The fix is to drop the count condition and break whenever the allowance is used up. I'll also rewrite the comment so it no longer suggests padding happens here. I still want to check that WriteSoftLineBreak resets CurrentLineByteCount. The existing test writes 25-byte chunks. I'll turn it into a theory that also runs with 1-byte chunks. It should show that the output stays within the line limit, and presumably that it still decodes back to the original data.